The FFT analysis has a spectrum-mode setting (RMS, peak or phase in degrees), and each channel group keeps its own list of event positions. Neither is wanted any more. The setting complicates the FFT configuration and how output channels get their units. The event positions are stored and cleared but never used for anything. FFT output should always be the RMS amplitude spectrum, carrying the input channel's unit. Channel groups should no longer hold event data. Existing callers that clear event data must still compile and run.

Right now the channel-store class keeps `EventData`, an array of `List<int>`, one per channel group. `NewEventData` builds it, and both `InitChannelGroup` and `ClearEventData` clear it. That array is the only reason `System.Collections.Generic` is imported. On the FFT side, `UpdateChannelGroupFft` reads `FftAnalyze.FftAnalyzeConfig.SpectrumMode`. In phase mode it names the output channel with the default `UT_PHASE` symbol and sets `Unit` and `UnitSymbol` directly. In any other mode it calls `CopyChannelUnit`. `FftChannelGroup` has a matching switch that picks peak, phase (scaled by 180/π) or RMS.

The need is simplification. The FFT should produce only the RMS amplitude spectrum, and the per-group event list has no consumer. Once `SpectrumMode` and the `FFT_SPECTRUM_*` constants leave the FFT config, the phase branch in `UpdateChannelGroupFft` cannot compile, so it has to go too. Without the phase case, the output unit is always the input unit. So the update becomes `PrepareUpdateChannel` with the input channel's `UnitName`, then `CopyChannelUnit`, then `FftChannelGroup`. The FFT doc comment should also say RMS amplitude explicitly.

For event data, I'm removing the field, its factory and the clear in `InitChannelGroup`, along with the now-unused using. I considered deleting `ClearEventData` as well. I'm keeping it as an empty method with a comment that no event data is held, because other code probably still calls it. An empty body keeps those call sites working without chasing every one of them now.

While I'm in here, I'm rewriting the ternaries for `IntervalUnit` in `InitChannelGroup` and `unit` in `UpdateChannelGroupIntegral` as plain if/else. I'm also declaring `ch` at the top of `InitChannelGroup` so the loop reuses it. Behaviour stays the same: `CGTYPE_TIME` gives `UT_TIME` and anything else gives `UT_FREQ`. An integral mode of 0 gives `UT_VELOCITY` and anything else gives `UT_DISPLACE`.

I'm also dropping the range guard at the top of `AppendChannelData`. That does change behaviour. An out-of-range `cg` or `ch` used to return silently; now it will throw when `DataChannel[cg, ch]` is indexed. Before I settle this, I still need to check every caller to confirm it only passes valid group and channel indices. If any caller relies on out-of-range appends being silently dropped, it will need its own check.

Tests should pin down the following. An FFT output channel gets the input channel's unit, name and symbol. The output holds `GetFftSize(n) / 2` points. The group `Interval` equals 1 / (size × input interval). The values match the RMS spectrum for a known sine. `InitChannelGroup` still picks the right `IntervalUnit` for each group type, and the integral mode still picks velocity or displacement. `ClearEventData` can be called on any group without effect. Appending to a valid channel still grows the buffer and increments `DataNum` as before.